The mouse hit-testing code in the cursor-interactable controllers uses misleading local names. The obelisk calls a converted world point "mouseScreenPosition", and sibling controllers use names like "TempShadvar" and "fpsMousePos". I want names that say what each value is, so hover logic is easy to read and isn't misused.

In ObeliskController.isMouseHovered, the code takes the CompositeCollider2D from obTilemap and returns false if that lookup throws or gives null. It converts Input.mousePosition through Camera.main.ScreenToWorldPoint and tests the result with OverlapPoint. The value handed to OverlapPoint is a world point, yet it is called mouseScreenPosition. The name "oboCollider" is unclear too: the existing comment says the collider stands for the drawn domain on the obelisk's own tilemap, not the object itself. So I'm renaming them to mouseWorldPosition and domainCollider. The behaviour stays identical, including the try/catch and the null check.

The same confusion shows up in other controllers. SoldierController's TempShadvar becomes mousePos. In GridCursor, fpsMousePos becomes mouseWorldPos, and I have to change every use there: WorldToCell, transform.position, walkToAndTakeSpace, and walkableSquareHovered. This is a pure rename, so no new test is needed. I'll still hover an obelisk and a soldier to confirm nothing changed.